The currency-add explosion effect only looks right the first time it plays. After that, the flash and the smoke clouds stay invisible, because each burst fades them to clear and nothing ever sets them visible again. Every explosion, the first or any later one, should show the flash and clouds in the colours they were authored with.

Right now `HideFlashAfterDelay` tweens `flashImage` to `Color.clear` with `DOColor`. `AnimateSmokeCloud` resets each cloud's position and rotation but not its colour, and the clouds are probably faded out to clear later in the same animation. So the first burst ends with everything transparent, and every later call to `Explode` animates images that can't be seen. To fix this I need to know the colours each image should start from. The only good source is the colours set in the scene. In `Awake` I'll save `flashImage.color` and build a dictionary from each cloud in `smokeClouds` to its colour. Before each tween starts I'll put the saved colour back.

I won't hard-code `Color.white`, because the authored tints would be lost. Reading the current colour at `Explode` time also won't work, since by then it's already clear. The lookup never misses, because the dictionary is built from the same `smokeClouds` list, which is collected once and includes inactive clouds. Clouds added later are never animated at all.

One edge case still needs a look. If `Explode` runs again while an earlier fade is still going, the old tween may fight the reset. A test should run two explosions one after another and check that the flash and clouds start the second one at their original colours.